The driver and pump lookup code in this form is cluttered with explicit (object) casts. They sit on values assigned to the grids' DataSource, on the null used to clear those grids, and on the values passed to AddWithValue for the SP_LEDGERKEYUP search. The casts add nothing, because every one of those targets already takes an object, and they make the code harder to read. The same clutter is being cleaned up in other forms. I want the casts gone so the code reads naturally, with no change at all to what the lookups do or how the grids behave.

Right now the txtDRIVERNAME and txtPUMPNAME handlers work the same way. When the trimmed text is non-empty, they show the grid and bind the DataTable from PopulateDriverDataGridView or PopulatePumpDataGridView. They return early if no rows came back, and otherwise reselect row 0. When the text is empty, they assign null to DataSource and hide the grid. The two populate methods build an SP_LEDGERKEYUP command with @Action set to "DRIVER" or "LEDGER" and @SearchTerm set to the trimmed text, then fill a DataTable. Every one of these values goes through an explicit (object) cast.

Those casts are pure noise. DataGridView.DataSource is typed as object, so a DataTable or a null literal converts to it implicitly. SqlParameterCollection.AddWithValue takes a string name and an object value, so a string argument resolves to that same overload with or without the cast. No other overload would be picked by dropping the cast, and no boxing differs, because strings and DataTables are reference types. The parameter's inferred SqlDbType comes from the runtime type of the value, which is still string, so the stored procedure receives exactly what it did before.

I am not restructuring anything else along the way. I keep the null-DataTable behaviour that the comments describe, the Fill-managed connection, and the reselection of row 0 after DataBindingComplete. Folding the two near-identical populate methods into one is tempting, since the code clearly invites it. But that would change the shape of the form rather than just its readability, so it belongs in a separate piece of work. The same cast removal is being applied to AddWithValue calls in other forms, such as the header/footer print setup, and each of those needs the same check that the receiving parameter is object.

There is little behaviour to test. The point worth pinning down is that nothing moves. Typing a driver or pump name should still show a grid with the first row selected. Clearing the box should still hide the grid. A search with no matches should leave the grid visible and empty. A compile is the main guard that no overload resolution shifted, and a quick manual run of both lookups would confirm the parameters still reach SP_LEDGERKEYUP as before.